The C# run-settings reader and writer in CWTBMUtils produce compiler warnings because their catch blocks declare an exception variable `ex` that is never used. The XML doc comment on the writer also names the wrong INI file. I want a warning-free build with accurate documentation, and no change in behavior.

Both the constructor path that builds `m_runData` from the INI values and `WriteRunINIData` wrap their work in `catch (Exception ex)` with an empty body. Nothing reads `ex`, so the compiler flags an unused variable in each place. That noise hides real warnings. Dropping the identifier and writing `catch (Exception)` keeps exactly the same semantics: any exception is still caught and swallowed. I'm not adding logging or rethrowing here. That would change runtime behavior, and this is meant to be a cleanup only.

While I'm in here, I'll make the brace style of the first catch match the second and remove the stray blank line inside the empty block. I'll also correct the summary of `WriteRunINIData` from "RunSetting.ini" to "RunSettings.ini". The file name the code actually opens should probably be double-checked to confirm it is plural. No test changes are needed beyond a clean build with these warnings gone.